The spec-lock dialog and its lock lookup get the main MDI window through a `global::a.ab.Forms` accessor. Other code in the project also reaches the main window and its state through that path. Every place that needs the main window should instead go through the project's standard `EvviZo.My.MyProject.Forms` accessor, so the main window is reached the same way everywhere.

Here the lock query is built by concatenating `ac.TBL_SPEC_LOCK` with `MDIParentStart.m_mac_or_ip_addr`, with single quotes doubled. That address is read through `global::a.ab.Forms.MDIParentStart`. `DialogSpecLock` is also shown modally with that form as its owner. The same `a.ab.Forms` path turns up in other files too: the lock release in namespace `w`, the customer lock check, the `rjw` zip tables, `m_pc_nickname`, and the `using a;` import that lets `ab.Forms` be written bare. All of these should use `EvviZo.My.MyProject.Forms.MDIParentStart`.

I'm keeping the change a straight swap of the accessor. Everything else at each call site stays as it is, including the null fallback to "" and the quote escaping. I'll fully qualify the path in most places to match the existing `global::` style. Where the file imports a namespace, I'll change `using a;` to `using EvviZo.My;`. After that, every remaining `a.ab` reference needs a search, because any one left behind would still reach the main window the old way. A test should check that the lock dialog still opens owned by the main window and that the lock lookup still gets this machine's address.